Loading a settings file into an object that already holds data duplicates entries. If I load the same file twice, or call ReloadFromDocument after a load, the simulations list and the multi-ECU configuration list gain a second copy of every entry. A load should replace these lists with what the document contains, so that repeated loads leave exactly one copy of each entry.

In the XML loading loop, the branch for the simulations section builds a TransmitterSettings from each child node and adds it to this.Simulations. The branch for the ECU section does the same with EcuConfiguration and this.Multi_ECU_configurations. Neither branch empties its list first, and the comments there say so plainly. ReloadFromDocument goes through the same path over the in-memory document, so it appends too. The fix is to clear each list at the start of its section, before the foreach. I prefer this to clearing everything at the top of the load, because it touches only the lists that the document actually supplies. A file with no such section leaves its list as it is, which matches how the other sections behave. I also update the comments in both branches and in ReloadFromDocument to say that the lists are replaced.

Some callers probably hold references to these lists, for example UI code that binds m_ECU_ConfigList. Those still need a look, since clearing in place changes what they see. A test should write a file with one simulation and one ECU entry, call LoadFromFile twice and ReloadFromDocument once, then assert that both counts are 1.